Some list views still build their columns as plain default column headers, unlike the app's other themed UI. These are the swagger import item list and the grids in several management and progress forms. Every list view column should use the app's own column header type so headers behave and render consistently across forms.

In this form, itemsListView is a ThemedListView, but its four columns (name, method, url, swaggerId) are created with the Columns.Add(text, width) overload. That overload builds a stock ColumnHeader. Anything the app's AppColumnHeader carries therefore never reaches these columns, probably its theming or per-column behaviour. The same overload shows up in ManageDisplayGroupItemsForm, ManageExecutionGroupsForm and the progress list view, so I want to fix them together rather than leave the columns mixed.

I'll construct an AppColumnHeader for each column, setting Text and Width to exactly the values used today, and pass it to Columns.Add. Column order, titles and widths stay the same. The only difference is the header type. A helper on the list view would be neater, but explicit construction matches how the other forms will read. A test should assert that every column in these list views is an AppColumnHeader, and that text and widths are unchanged.